Experiment scripts turn off context-menu entries on lab objects by writing a bare -1 into `labMenu.iMenuState`. This file does it for test tubes 1–3, 5 and 6 and reagent bottles 1–5, and many other scripts do the same. The meaning of -1 lives only in scattered comments, so a reader has to guess what the number does, and a mistyped value would compile silently. The hidden state should be written with a readable name everywhere it is used. The stored value and the menu behaviour must stay exactly as they are now.

In its setup branch, this script walks each lab object's `labMenu.iMenuState` and writes -1 into chosen slots. Test tubes 1 to 3 get every entry except index 2. Tubes 5 and 6 get every entry. Reagent bottles 1 to 5 get every entry from index 2 up to `iCount`. The comments above these loops only say that -1 marks an entry as disabled, and comments like these, here and in other scripts, are the only place the number's meaning is written down. The same literal shows up across many other scripts, both as a written value and as a comparison. For example, `_TiePian_S` resets a slot to 0 only when it is `!= -1`, and leaves it alone when it is -1.

The problem is readability and fragility, not behaviour. A raw -1 in an int array doesn't say whether it means hidden, greyed out or "no override". Nothing stops someone from writing -2 or 1 by mistake. I want one named value for this state, used the same way in every script that writes or tests it.

I'll use an enum member, `EnumMenuState.Hide`, and cast it to int at each write. The other option the code suggests is a static int constant on `LabMenu`, in the style of `LabMenu.MENU_STATE_ENABLE` that `_JiuJingDeng_S` uses for its enabled case. An enum gives the states a single home. The cast is the price of keeping `iMenuState` as `int[]`. Changing the array's element type would spread into every reader of the array, and into the other raw values scripts store today, such as 0 and 2. That is a far bigger change than this needs. So the array stays int and only the meaning of this one value gets a name.

The key constraint is that `(int)EnumMenuState.Hide` must equal -1 exactly. Existing `!= -1` style checks, and whatever menu code reads these states, probably compare numerically. Any other value would quietly make hidden entries show up again. I still need to look at the enum definition and confirm the member is pinned to -1 explicitly, not left to default numbering. The loop bounds don't change. Tubes 1–3 still skip index 2, tubes 5 and 6 still cover every index, and the bottle loops still start at 2, so they write nothing when `iCount` is 2 or less. The other work in these branches stays untouched, including `fanYingSpeed` and the `AddYP` / `AddYP_By_ml` calls.

Every write of the literal in this file has to change, across all ten object branches. The same substitution belongs in the other scripts that set or compare this state, including the `_TiePian_S` comparisons, or the codebase would mix both spellings. The comments that still say "-1" stay accurate as long as the enum value is -1, but they could later be reworded to name the state.

A test should pin `(int)EnumMenuState.Hide == -1`, since that equality is what keeps behaviour unchanged. A second check should run this setup on objects with known `iCount` values and assert three things. Tubes 1–3 end with Hide in every slot except index 2. Tubes 5 and 6 are Hide throughout. The bottles keep slots 0 and 1 as they were, with Hide from index 2 on, including the case where `iCount` is at most 2 and nothing is written.